When a Pro user starts a video recording, the recording view shows nothing useful. The selected area has no size or position and the screen image is missing. The webcam picture and its button don't reflect whether a camera exists or is running, and clicking the webcam button does nothing. Kill leaves the camera on. A webcam that was started during selection should carry on into the recording. The button should show or hide it, a failing camera should be reported to the view, and closing the recording should turn the camera off.

Right now this view model is inert. The constructor ignores its webcam, selected area and screen image, so the backing fields keep their defaults. Every getter returns a constant: Visible for all three visibilities, 0.0 for the selection size, offsets and webcam size, true for IsWebCamShowing, and null for the command, the host element and both image sources. Setters throw their value away, Kill is empty, and OnPropertyChanged has an empty body. The only call chain is OnWebCamClicked sending "SetKeyboardFocusAfterClick", and that goes nowhere. The view binds to values that never change, and no command exists for the button to run.

The fix is to make the class actually hold state. The constructor keeps the WebCamImpl and the screen image, copies the Rect's height, width, left and top through SetPropertiesThat_DONT_Change, and builds a RelayCommand that goes to the existing StartWebCamAndTransition(object) overload, which then calls the parameterless one. OnPropertyChanged has to raise PropertyChanged for real, and the two image setters should notify. WebCamWin32WPFElement lazily creates a WindowsFormsHost around a Forms Panel, as the selection view model does, so that Start can be given a native handle.

The main design choice is where "showing" comes from. ProSelectionVm tracks its own _isWebCamShowing flag. Its ResetWithoutStoppingWebcam deliberately leaves the camera running when a recording begins. So here I derive IsWebCamShowing from _webCamImpl.IsRunning instead of keeping a second flag that would start out wrong. WebCamVisibility, the tip ("Hide webcam"/"Show webcam") and the 160 by 120 size all follow from that. The button's visibility is read live from IsWebCamAvailable, so the unused _webCamButtonVisibility field can go. I also drop OnWebCamClicked: relaying a focus message to a parent is not how this view is meant to work, and nothing here needs it. The unused ObsaDex.Hyde and Automation usings go as well.

The toggle has two branches. If the camera is running, it stops it and raises TransitionToScreen. Otherwise it raises ShowInitializingMessage and sets InitializingWebCamMessageVisibility to Visible. It then subscribes to ErrorCaught only while Start runs, collapses the message afterwards, and raises TransitionToWebCam only if IsRunning is now true. A camera that fails therefore leaves the view on the screen, with the error forwarded through ErrorCaught with this as sender. I still need to confirm that ShowInitializingMessage, TransitionToWebCam, TransitionToScreen and ErrorCaught are declared as events on this class with matching signatures. After either branch, TellViewToUpdateBindings raises change notifications for IsWebCamShowing, WebCamVisibility, WebCamButtonTip, WebCamHeight and WebCamWidth.

There are some edge cases. Start runs synchronously on the calling thread despite the method name, so the initializing message may never actually paint. That is acceptable for now, but worth knowing. Taking Child.Handle forces the panel's handle to be created. Whether drawing works before the host is in the visual tree needs a look. Kill now calls Stop unconditionally, so Stop has to tolerate a camera that was never started. Stop also has to be safe to call after a failed Start. The selection properties lose their empty private setters and become read-only, which should be fine for bindings but needs checking against any TwoWay use.

A test should pin down several things. Selection height, width, left and top must equal the Rect passed in. A running camera gives IsWebCamShowing true, the tip "Hide webcam" and 160 by 120. Executing the command on a running camera stops it and raises TransitionToScreen. On a stopped camera whose Start fails, ErrorCaught is forwarded, TransitionToWebCam is not raised, and the initializing message ends up Collapsed. Each click raises PropertyChanged for the five binding names, and Kill stops the camera.